The Android AR client test only checks that the phone starts its AR camera, sets up the design application's shadowed light and shows the mobile UI. Nothing covers the full-screen behaviour in the AR view. In state AR, reached by clicking the base bar's Stages button twice, a tap away from the screen's edges should show the view full screen. A second tap should bring the bars back, and they should hide again after three seconds without a touch. The test should pin down that cycle so it cannot regress silently.

Today AndroidARPlacesALightAndShowsTheMobileUI stops once MobileUIRootActions is active and the scan-environment panel is off. I want to extend that test and rename it so the name says a tap takes the UI full screen. I reach state AR through BaseBarUIActions.Instance.StagesButtonClicked, called twice, which I read as one click opening the stages view and the second entering AR. Then I feed one tap at a time through Input.touches. Each tap is a single touch at (100, 300) in phase Ended, well away from the edges. I step FrameLoop once and clear the touches so the tap is not read again next frame. The first tap should give UIState.ARFullscreen and the second UIState.AR. Finally StartTests.Frames waits until the state falls back to ARFullscreen on its own, which is the hide after idle.

Supporting changes elsewhere matter for this to run. The scene harness now builds the client type named by -clientMode for any ClientChooser.ClientType, not just phones. It also switches off the StagesAndViewpointsUI and ParticipantsUI panels at start. The test teardown resets HandControllerInput's static interaction mode so one test's tool mode does not leak into the next. Edge cases to watch: a tap near an edge presumably should not toggle, and lingering touches would toggle twice. That is why I clear Input.touches right after each step.